The Forms method that adds or removes a tax-form attachment, such as PIT/ZG, PIT/B or PIT-28B under its parent return, is spelled `LoadAttatchment`. Every wizard that loads or unloads attachments has to call it by that misspelled name. This makes the method hard to find by search and looks careless, and each new caller carries the typo further. The method should be named `LoadAttachment` everywhere it is declared and called. Loading and unloading must behave exactly as before: same arguments, same counts, same order.

This wizard has two unload paths. One is the main teardown, and the other runs after `_wizards.SetCurrentSubWizardModel(null)` once `_committed` is set. Both walk a long list of visibility flags, and for each flag that is set they either unload a sub-wizard through `WizardWizard.UnloadWizard<...>` or remove a form. Attachments go through `Forms.LoadAttatchment(parent, attachment, Rodzaj.Malzonek)` with three arguments. The parent returns go through `Forms.LoadPit(..., false)`. Elsewhere the same method is called with a fourth count argument, 1 in the wizard load code and 1, 0 or a chosen `Number` in the AF code. So the three-argument calls here probably rely on a default count that means "remove". I need to confirm that in the method's signature. Either way it is behaviour I am not touching.

The problem is only the name. `LoadAttatchment` is misspelled. Anyone who searches for "Attachment" misses every call site, and each new wizard copies the typo. The fix is to rename the declaration in Forms and update every caller. That covers this file's two unload blocks, the load regions in the other wizards (including the PIT-36L block), and the AF wizard that computes counts from `Payer.Checked`, `Partner.Checked` and `HasPartner`.

I could keep the old name as an `[Obsolete]` forwarder so existing callers keep compiling while they move over. As far as I know, every caller lives in this solution, so a forwarder would leave two names for one operation and invite new code to pick the wrong one. A straight rename lets the compiler point out any call I miss. That is the stronger guarantee. If the project turns out to expose this method to anything built separately, I would reconsider. That still needs a look.

The risky edge cases are the ones the compiler cannot see. The old name could appear in reflection, in string-based method lookups, in bindings or designer files, or in log and error messages. I will search the whole tree for the misspelling, including non-C# files, before I call this done. I also want to leave every argument exactly as it is: the parent form name, the attachment form name, the `Rodzaj` value and any count. Mixing a rename with argument cleanup would make the change hard to review. Any questionable arguments belong in a separate change.

Ordering matters here, and the comments state it outright. Sub-wizards are unloaded before their forms. The PIT-28B attachment goes before its parent PIT-28. All PITM, PITDS, PITZ and PITB attachments go before PIT-36, and PIT-36 is removed last. The rename must not reorder a single line. In each block the `LoadPit(..., false)` calls and the final `_wizards.GeneratePitList()` / `_wizards.ClearCache()` stay exactly where they are.

For tests, the first check is that the solution builds and that no occurrence of the old spelling remains anywhere. Beyond that, I want a test that pins the unload behaviour. With the spouse flags set, running the committed unload path should remove the PIT/ZG, PIT/O, PITM, PITDS, PITZ and PITB attachments before PIT-36, and PIT-28B before PIT-28. Afterwards the form list should match what it was before the rename. A matching load-side test, covering a PIT-36 with PITB for both taxpayer and spouse at a count of 1, should produce the same attachments as before.